The UI tests carry several copies of the same helper: a routine that clicks the centre of a control by sending a left mouse down and up to its window and then running the dispatcher's jobs. One copy is a local function inside a RecordingJobTests test, another is a private method on RecordingControlTests, and InstrumentJobTests has its own private one. If how a test click is simulated ever has to change, every copy must be found and kept in step. The tests should share one click helper so that clicking works the same way everywhere.

Right now RecordingJobTests declares a local ClickOn inside the cancel-confirmation test, RecordingControlTests has a private static ClickOn, and InstrumentJobTests has a private static Click. All three do the same things. They translate the control's centre, taken from half its Bounds width and height, into window coordinates. They send MouseDown and MouseUp with MouseButton.Left at that point, then call Dispatcher.UIThread.RunJobs. The duplication probably happened because each file needed a click and nothing shared was reachable, since the one in InstrumentJobTests is private.

The smallest fix is to make InstrumentJobTests.Click internal and call it from both classes in this file, then delete the two ClickOn copies. I could move it into a new shared helper class instead, and this same round of work does add a TestHome class for the home-directory setup. For a single static method, though, widening access on the copy that already exists avoids a new type, and the behaviour stays the same because the bodies match. The cost is that RecordingJobTests and RecordingControlTests now depend on InstrumentJobTests by name. That is a little odd, but it is acceptable inside one test project. If more helpers pile up later, they can move to a dedicated class.

There are no real edge cases here. I still need to check that the remaining body of InstrumentJobTests.Click, past its MouseUp, runs the dispatcher jobs the way the removed copies did. The clicks in the confirmation dialog rely on the checkbox state and on the awaited `asked` result being settled right after the click. Internal access is enough because all these test classes sit in the same assembly. The call sites also change name, from ClickOn to Click. That covers the checkbox and the Yes/No BrirorexTextButton in the CancelRecordingConfirmationWindow, and the button beside the ElectrolyteTypeComboBox in the recording panel test. Once the local function is gone, the Point, MouseButton or Dispatcher usings might go unused in this file, but Dispatcher is still used elsewhere here, so I'll leave the usings alone.

No new test is needed. The existing tests are the check. The cancel-confirmation test must still show that ticking the box and then pressing No remembers nothing, while ticking it and pressing Yes is remembered. The recording panel test must still open the new electrolyte field, focus it and accept "KCl 1M". If both pass with the shared helper, the refactor has kept behaviour intact.